There are two bugs to fix. In the title screen, tapping the difficulty button can break the label roll when the old label and the new one arrive on different frames. At 21 frames a second the roll never settles cleanly, so the clip ends up with the wrong labels. In every game scene, if the player answers right and the round then times out, the fail sound does not play. Both should behave correctly, each with a regression test.

In BeginningButton's roll, the old label (words[0]) rises each frame and is destroyed once it reaches y 100, which bumps onPositionCount. The new label climbs at twice the speed and bumps the counter whenever its y is at or above 0. If the old label arrives first, the next frame reads the localPosition of a destroyed object. If the new label arrives first, it keeps counting on every later frame. So the roll only works when both land on the same frame. The fix is to make each one count exactly once: skip words[0] when it is already gone, and only move the new label while its y is below 0. I am not rewriting the roll as a shared timer, because the per-label arrival logic is simple enough to guard. The title test should tap Difficulty and step 21 times at 1/21 s. Then it should assert that difficulty is 1 and that Clip holds a single child named "Normal(Clone)".

For the timeout, each manager sets the Dropping mode but leaves isRight as whatever the last answer set. A right answer followed by a timeout therefore probably gets treated as a success when the drop ends. Clearing isRight on timeout in Manager, ManagerApple, ManagerOrange and ManagerAppleAndOrange fixes this. The theory test should cover each scene, plus the manager variant. In each case it answers right, waits through Dropping, and expects exactly one "[sound fail]" in the output.